When the record count on a `Pager2009` changes between renders, as happens when a user runs a new search, the page count shown must follow the new count and not keep the old one. Nothing checks this today, so it could break unnoticed. A regression test should pin it down.

The existing test only covers `Creator.ShowPageNavigation` with zero records ("共 0 页"). Nothing checks `Pager2009` itself. I suspect the pager could cache its page total from the first render, which would leave stale navigation after the result set shrinks. Whether the current code recounts on every render still needs a look. Either way, a test should lock in the wanted behaviour.

The test uses a single pager instance with `PagingByURL` on. With `RdCnt` at 25 the render should say "分 3 页显示", which relies on the default page size that I still have to confirm. Then `RdCnt` drops to 5 on the same instance, and the render should say "分 1 页显示". Reusing the instance matters, because a fresh pager would hide any leftover state. I render through `RenderControl` into a `StringWriter` so the check runs against the real output, not internal fields. I keep that in a small helper so later pager tests can reuse it.